The data manager no longer builds against the reworked data and symbol APIs that the broker and utility code now reach through interfaces. Its calls still rely on the shorthand forms of the data-load and field-check methods. Those calls need to state their arguments explicitly. Loading should behave as before: continuous and portfolio symbols, symbols with a Path, and the retry when a series is empty.

In CDataManager, continuous and portfolio symbols call oRTData.LoadData() with no arguments, and an empty series (oDP.NumRec = 0) gets one more parameterless load. Other symbols load only when oSymbol.FieldExists("Path") is true, using GetString("Path") and GetLong("source"). These calls probably lean on optional parameters or overloads that are not available now that the surrounding code is moving to interfaces such as IDataManager and IAnalyzeManager. So I will write the calls out fully. Parameterless loads become LoadData("", 0). The field check names its type, enuFieldType.enuFieldTypeString, which is the type GetString expects to read.

The main risk is behaviour, not syntax. I still need to confirm that LoadData with an empty path and source 0 does exactly what the parameterless call did, and does not try to read an empty path. The typed FieldExists check is also narrower: a Path stored as some other field type would now be skipped. I need to check how Path is actually stored in the symbol records. Tests should cover four cases. Continuous and portfolio symbols still load. A symbol with a string Path loads from that path. A symbol without Path loads nothing at that step. The empty-series retry still runs, even though the series it returns can still have zero records.